The AUTOSAR r4.0 element classes in the AR namespace (J_1939_CLUSTER, J_1939_TP_CONFIG, XCP_PDU, KEYWORD_SET, OBJECT_REF and many more) each carry the same hand-copied Init, Clone and GetBase overrides. The only differences are the class names. Every constructor also writes a shared static field on ARA.Registration, which is an odd side effect for a simple data element. This bulk makes the classes hard to read and review, and hard to keep consistent. These classes should hold only what is specific to them: their element name and namespace. Cloning, base access and construction must behave exactly as they do today.

Each of these element classes does the same things today. Both constructors set _elementName and then call Init(). The class overrides Init to assign ARA.Registration.iRegistrationIndicator = 0. It overrides Clone to build a new instance of its own type with the same _elementName and nothing else. It overrides GetBase to return this. On top of that it overrides TargetNamespace and Namespace to the r4.0 schema URI. Of all this, only the element name and the namespace pair differ from class to class, and the namespace is the same in every class I am touching.

What I need is to drop the three generic overrides from every such class and leave the constructors and namespace properties alone. The constructors still call Init(), so the common base class has to supply a usable Init. I still need to check that Init is virtual with a body there and not abstract. Otherwise these classes stop compiling. The same goes for Clone and GetBase: the base must implement them, not just declare them.

I could instead keep each override and have it forward to a shared helper. That would still leave seven lines of ceremony per class across many files and would fix nothing about readability. I could also keep Clone and drop only Init and GetBase. But the per-class Clone adds nothing beyond "same type, same element name", so it belongs in the base too. The part I must not get wrong is Clone. A base implementation has to produce an instance of the runtime type, not of the base type, and it has to carry _elementName across. If it goes through something like MemberwiseClone, any reference-type state it copies is shared, not fresh. For these classes I can't see any extra fields to worry about, but I still need to check that the classes I am changing hold no state of their own.

Edge cases: instances built with the string elementName constructor must keep that custom name after cloning, not fall back to the default. Dropping the Init override also means these constructors no longer touch ARA.Registration.iRegistrationIndicator unless the base Init does so. I need to check what, if anything, reads that field before deciding where the assignment should live. The change must not quietly alter that field's value at construction. GetBase returning the object itself must still hold for every subclass.

The same pattern runs through other files: XCP_PDU, KEYWORD_SET, KEY_VALUE_STORAGE_REF, the WAKEUP/WORST_CASE/WRITE_CLASS group, and the OBJECT/OFFSET reference classes. They all get the same treatment, so the hierarchy stays uniform. Some classes in those files also keep a primitive value with WhitespaceUtils.Preserve. Those have extra state, so I need to make sure the base Clone also carries that value across, or keep a specific override there.

A test should pin down a few things. It should construct a sample of these elements with both constructors. It should check that Clone returns an object of the identical runtime type, with the same element name and the same Namespace and TargetNamespace. It should check that the clone is a distinct instance, and that GetBase returns the very same instance. It should check that the value of ARA.Registration.iRegistrationIndicator after construction matches what it was before this change. A round-trip serialization of one document with these elements should give byte-identical output before and after.